The sales and purchases services cannot yet be exercised against a sample company file. The entity layer has no way to represent items, the stock held for them, inventory locations, or payments applied to a sale or bill. It also lacks a card's tax business numbers and the company's compliance region. As a result, saving a sale cannot take inventoried items out of stock, and an invoice cannot report when it was last paid. These records are needed so sales and purchase bills can be saved end to end and tested.

The entity classes here cover cards (Name, IsActive), jobs, company settings such as LastMonthInFinancialYear and LockPeriodDate, and profit splits. Nothing models an item, the quantity of it on hand, a location, or a payment settlement. The projection interfaces are growing IItemProjection, IInventoryItemProjection, IInventoryPoolProjection, ILocationProjection, and a ComplianceRegion on the company settings projection. The settings entity must carry ComplianceRegion to keep satisfying that interface. The card entity also gains Abn and NzBusinessNumber, probably for region-specific validation elsewhere that I still need to check.

I am adding plain entities on EntityBase2 that follow the existing pattern. Each has a RecordId, and all but PaymentSettlementEntity have a JsonIgnore'd Id that forwards to it, so they serialise like the others. ItemEntity implements both item projections and carries IsInventoried, because InventoryItemQueryRepository filters on that flag. Only stocked items should move stock. InventoryPoolEntity holds ItemId and QuantityOnHand and also implements ISAPIInventoryPool. That lets InventoryPoolService.Map return a non-new copy that the inventory visitor can adjust and save, rather than needing a separate writable type. LocationEntity has IsDefault for GetDefaultLocation. PaymentSettlementEntity needs only BusinessEventId and DateOccurred, since GetLastPaymentSettlementDate takes the maximum date and defaults to DateTime.MinValue when there are none. It implements no projection because nothing reads it through one.

Edge cases follow from the repositories. An item that is not inventoried must leave stock untouched. A file may have no default location, which yields null. An event may have no settlements. The sales test should pin several outcomes. Saving a new sale numbers it from sequence 7 and leaves sequence 8 for bills alone. Selling 2 chairs drops the pool from 20 to 18. The saved lines keep JobId, ItemId and Quantity. No transaction is left open afterwards.